When the portal server cannot be reached, the Tariff page never recovers. Its spinner keeps showing, no error appears, and the download failure is silently lost. The NEWS, CONTACT and GAS INFO tabs have a related problem: a load that is cancelled just as it starts, before any fetch is made, does not end cleanly. The Tariff page should stop its spinner and show an "Unable to load the tariff, please try again later" error, as the news tab already does. Tab loads cancelled at the start should finish quietly, with no errors and no empty results shown.

The tariff view model calls LoadContentAsync from its constructor without awaiting it. Inside, the HttpClient download and the save to disk run with nothing around them. If the server is down, GetStreamAsync throws, the task faults, and nobody observes it. The existing comment says as much. There is also an early return when saveFilePath is empty, and it deliberately leaves the spinner on and sets no source. So on a failed download, the user sees "(busy...)" forever. I want both failure paths to end in the same place. I'll catch the exception around the download and log it with Log.Error, which leaves saveFilePath empty. The empty-path branch then clears IsLoadingIndicatorVisible and shows an Error alert through AlertPresenter. That way a failed save and a failed download behave alike. Awaiting the load from the constructor isn't possible, so handling the failure inside the method is the natural place. I'll update the constructor comment to match.

The three list view models (news, FAQs and contacts) each run a BackgroundWorker. When CancellationPending is already set as DoWork begins, DoWork returns without setting e.Cancel. RunWorkerCompleted then sees an uncancelled run with a null Result. It probably tries to unpack the (result, list) tuple and either fails or shows an empty or error state. Setting e.Cancel = true in that early return makes the completed handler take its cancelled branch. While I'm in there, the post-fetch check reads the dataLoadingWorker field rather than the worker actually running. If the field has been reassigned by a later load, it could report another worker's flag. Reading it from the sender ties the flag to this run.

Reproducing a cancel "before the work begins" is the tricky part. A plain sleep-then-cancel race is unreliable. BackgroundWorker.RunWorkerAsync creates its async operation through the current SynchronizationContext, whose OperationStarted is called before DoWork is queued. A test context can call the view model's CancelLoadingData from OperationStarted, so CancellationPending is guaranteed true when DoWork runs. The completion is posted back to that context. The test can collect it, with a bounded TryTake so a hang fails rather than blocks, and run it on the test thread. If the completed handler throws, the test fails. The context must be cleared after Load so other tests are not affected.

For the tariff, the no-server test needs extending. With the portal stopped, start the app and dismiss the first alert. Then open the menu, tap Tariff, and check two things: the screen does not contain "(busy...)" and it does contain the "Unable to load the tariff, please try again later" alert. After that, dismiss it and continue to the NEWS tab, where the existing retry assertions stay. The portal must be restarted in the finally block, as it is now.

For the list tabs, the test constructs NewsPageViewModel, ContactPageViewModel and GasInfoPageViewModel from the container after MainActivity.Start. It runs each one's LoadNewsData under the cancelling context. A quiet end with no exception is what it pins down. The test class summary should also mention this cancelled-at-start case.